Several string helpers give wrong answers. The backward searches (`lastIndexOf`, in all three overloads) never look at position 0, so a match at the very start of the text is reported as -1. The `equals` comparison says "abc" equals "abcdef". `isZenkaku` fails on the current .NET runtime because the Shift_JIS encoding cannot be found there. Callers that parse file lists and check text width depend on these helpers, so these mistakes lead to wrong parsing and crashes. All three should behave as their comments describe.

All three `lastIndexOf` overloads scan backward with the condition `0 < s32StartIndex`, so the loop stops before index 0. A needle that starts at the first character, or a lone character at index 0, is never found. This matches the comment, which says the search runs down to 1. The fix is to make the bound inclusive in all three overloads. I am not adding a separate check after the loop.

Index 0 becomes a real probe, so I checked the edge cases. The string and StringBuilder versions stop their inner loop at `rcSb.Length`, so starting at 0 on short text stays in range. The char version indexes `rcSb[s32StartIndex]` directly. Its comment already requires the start index to be below Length. An empty builder with start 0 would therefore be a caller error, just as before. Callers that parse lists probably relied on the old skip without knowing it. The list-parsing code still needs a look so it does not treat a hit at 0 as unexpected.

`equals` returns true whenever the loop finds no differing character. When one text is a prefix of the other, the loop has nothing to reject. Returning `rcL.Length == rcR.Length` at the end fixes that and keeps the early returns unchanged.

`isZenkaku` calls `Encoding.GetEncoding("Shift_JIS")`. Modern .NET supplies that code page only after `CodePagesEncodingProvider` is registered. I register it right before the lookup so the helper works no matter what ran first. I expect repeated registration to be harmless, but I will verify that rather than assume it.

Tests should pin down these cases:
- `equals` on "abc" against "abcdef" gives false, and against "abc" gives true.
- `isZenkaku("abc")` gives false and `isZenkaku("aあ")` gives true.
- A match at index 0 is found by each `lastIndexOf` overload.